Taking a disk offline from the disk view does not work as intended. When the cluster accepts the request, the tool does not seem to track it. It never waits for the result, so a disk that fails to go offline gives no warning. The tool should treat an accepted request the way the other node and disk operations do: keep polling until the request is no longer in progress, then warn about each disk that ended in an error. Nearby comments also use state and code names that do not match the real enum members, which makes the logic harder to check.

Today the take-offline handler calls TakeDiskOfflineBegin for each selected disk. It adds the disk to diskTakeOfflineStatusMessages only when the result is ManagementErrorCode.Timeout. Any other result goes only to the trace. The polling loop then calls TakeDiskOfflineEnd with Settings.Default.DiskTimeoutTime and repeats while the result is Timeout. Once the loop ends, any code other than None shows a modal warning for that disk. Elsewhere in the tool, Pending is the code for "accepted and still running": ResetNodeBegin is checked against Pending, and the node shutdown and take-node-offline paths are described the same way. So an accepted disk request probably comes back as Pending. It then never reaches the poll list, and the user sees nothing.

The fix is to key both checks on Pending. Begin returning Pending puts the disk on the list, and End is repeated while it still returns Pending. I could keep Timeout in both conditions alongside Pending to be lenient. That would muddy what each code means, though, and would not match the other callers. It also matters for the End loop. With only Pending keeping it alive, a Timeout from End now ends the loop and is reported as a warning. I want to confirm against the management API that End signals "still running" with Pending and not with Timeout. The loop still has no overall limit, and the comment above it should say so with the new condition.

A few comments in this file name members that do not exist, such as SlotStateOffline and DiskOnline. I am renaming them to the real enum values, Offline and Online, so the conditions read the way they run. The enabling logic for the remove and online/offline buttons stays the same. Related comments in other files that still use old upper-case or differently worded codes should get the same clean-up. The node take-offline summary and the shutdown and reset comments are examples.

A test should stub the cluster. Begin returning Pending, then End returning Pending a few times and then None, should poll that disk and show no warning. Begin returning None or any non-Pending code should leave the disk untracked and only traced. End finishing with an error code should show exactly one warning for that disk before the next disk is polled.